The debug overlay misbehaves in two ways. When a page is unloaded, the overlay removes the wrong entries if another page has loaded objects with the same names, such as clones of BG or Nemo. The leftover and dropped objects then appear in the object list and in the written log. Also, tapping the overlay's forward buttons before anything has loaded can fail. The overlay should track exactly the objects that are loaded, page forward without errors from startup, and always write a complete log file.

Right now the unload path walks `_loadedObjects` and matches entries by `ObjectReference.name == item.name`. Clones from different pages often share a name, so unloading one page can drop a surviving page's entry while the real one stays, and `_memoryUsed` is reduced against the wrong entry. Matching by reference equality on the object itself is the correct identity, because each entry holds the actual object it refers to. The paging problem probably comes from the max-page values never being computed at startup. Initialisation calls `CalculateNumItemsPerPage` and `CalculateNumSceneItemsPerPage` but not `CalculateMaxPages` or `CalculateMaxScenePages`, so an early forward tap works on uncomputed bounds. I'll call both before `_singleton` is assigned, so static callers see consistent state. I still need to check that those methods handle an empty list.

While I'm in the file, the log writer is closed by hand after the loop. If a `DebugString()` call throws, the file handle leaks. Wrapping the writer in a `using` block closes it in every case. The tests should cover two cases. In the first, the overlay starts with nothing loaded, both forward buttons are tapped, the overlay keeps working and no exceptions are raised. In the second, two story pages are loaded and one is left, and the log's object list after the header contains exactly the surviving page's objects.